The scenario folder path sometimes ends in a separator and sometimes does not; the first scenario's is stored without one. Every place that builds a file path from it has to repair it first. It should always end in a separator, so file names can be appended directly.

At present praPathEscenario on Data stores whatever it is given. The first scenario's folder has no trailing separator. Because of that, each menu handler in Main does its own repair before appending a file name: ArchivoPrecipitaciones, the two mnuVer handlers and the name builder near the file menu all call TrimEnd("\"c) and then add IO.Path.DirectorySeparatorChar. That repair is copied in several places and is easy to forget in new code. I would rather make the setter guarantee the separator. It appends IO.Path.DirectorySeparatorChar when the value is non-empty and ends in neither "\" nor the system separator. An empty or Nothing value stays as it is. The callers can then just join praPathBaseDatos and praPathEscenario.

The stored value for the first scenario stays as it is in the database; only the property normalizes it. I'll update the doc comment to say so. In the tests, ModelosPruebas has its own copy of the folder helper. I'll make EscrituraPruebas.CarpetaEscenario Friend and reuse it there. A test should set a value without a separator and check that the property reads back with one, and set a value that already has one and check it is not doubled.